The model layer currently shares its enum types with the data contracts, so values like ConfigurationUseType and the access types are assigned straight between model objects and data objects. Now the data layer defines its own enums under SelroLia.DOCs.Data and SelroLia.DOCs.Data.Dialogs. The model types no longer line up with them, and the code no longer builds. The model layer needs to work against the separate data enums again without changing how views, working pages or dialogs behave.

In this file, the view create and update paths copy the configurationUseType parameter straight into data.ConfigurationUseType. In the non-private branch they also copy accessType into data.AccessType. The configuration filter later switches on viewData.ConfigurationUseType using the model's ConfigurationUseType cases. This only compiles while both sides use one enum type. Once the data side has SelroLia.DOCs.Data.ConfigurationUseType and SelroLia.DOCs.Data.SettingsViewAccessType, every one of these points needs an explicit conversion.

I plan to use plain enum casts at the boundary, written with the fully qualified data type names so they cannot be mixed up with the model enums of the same name. In the switch, I cast the data value back to the model ConfigurationUseType so the existing case labels keep working. A cast relies on the two enums sharing the same underlying numbers. The numbering still needs a check, because a cast quietly turns a mismatched value into the wrong member. Some model members are being renamed to DeniedForConfigurationList in other files, so member names are probably already drifting apart. The same cast pattern also has to be applied in the settings manager, the working-page model and the dialog page and group classes. A test should round-trip every ConfigurationUseType and access-type value through save and load and check each value comes back the same. It should also check that the configuration filter gives the same answer for each use type as before.